When the article filter in a customer order is active and the operator scans a barcode for a row the filter hides, that row's delivery quantity is not updated. The scan should update the matching row whether or not it is visible, with no alert shown.

After a successful scan, the handler fetches the inserted row with GetOrderDetailByCustomerAsync. It then looks up DetailAdded by OrderRowGuid in this.Details, which holds only the visible, filtered rows. If the search text hides the scanned article, FirstOrDefault returns null, and the next call, UpdateDeliveryQuantity, probably throws. The scan ends up not counted, or it surfaces an error. The fix is to search this._source, the full unfiltered collection. Details holds the same row objects, so updating the instance found in the source also changes what the user sees once the filter is cleared. I don't need to re-apply the filter or clear it before the lookup, and I don't want to, because wiping the operator's search text would be disruptive.

A test should open an order and filter it down to a single article. It should then scan a barcode belonging to another article and clear the filter. It should check that no alert appeared and that the hidden row now has the expected delivery quantity. Other uses of DetailAdded still need a look to confirm they don't assume the row is visible.